Contacts stored on the SIM never show up in the address book. When the SIM contacts are requested, the device starts a phonebook read, but the entries it reports back are ignored, so the list stays empty and its load state never reaches loaded or error. A failed read is never reported to the user either. The SIM contacts should fill in as entries arrive, finish as loaded when the read ends, and report an error when the read fails. Separately, the SMS screens need to know whether this device can send text messages to an email address.

This class already forwards a long list of Wwan events. Each one is wired in SubscribeEvents, unwired in UnsubscribeEvents, and handled by a small Internal* method that raises the public event. SimPhonebookData is not wired at all. So the per-entry callbacks from the SIM phonebook read that SimContacts starts go nowhere. Nothing adds to _simContacts, and SimContactsLoadState probably stays in its loading state forever. The fix is to subscribe and unsubscribe the event in the same two places as the others, so the handler's lifetime matches the device connection.

Each callback carries an hpSml string. An entry has NAM and PHN. The call that ends the read has neither, and it has ERR when the read failed. I parse the string on the calling thread, then do the rest inside ProcessHelper.UiThreadTryInvoke. _simContacts and the load state are probably bound to UI, so changing them from the device thread would be wrong. I read state inside the UI-thread delegate rather than deciding early, because _simContacts may be reset between the callback and the dispatch.

The branching needs care. An entry is recognised by NAM or PHN being non-null, not non-empty. That way an entry with an empty name or number is skipped without being mistaken for the end of the read. I only add a Contact, of AddressBookType.Sim, when both fields are non-empty. When _simContacts is null, the read was not started by this program and I ignore it. On ERR, I log the error and set SimContactsLastError to an AddressBookException using Strings.AddressBookReadSIMTerminatedWithError as modeless persistent feedback. I set the state to Error last, so anything reacting to the state change already sees the error. A plain end marker sets Loaded.

The SMS screens also need to know whether an email address is a valid recipient. Only CDMA networks carry that, so a read-only IsEmailSupported that checks Technology == TechnologyType.Cdma is enough. A test should pin down four cases: a full entry adds one contact; a half entry adds nothing and leaves the state alone; an empty end marker gives Loaded; and an ERR marker gives Error with the last error set. The test project notes that Wwan cannot be built under Mono, though, so this probably has to be checked on a real device unless the parsing is exercised some other way.